Semicolons in ordinary document text are dropped during parsing, and in some cases the space that follows them or starts a text run is also lost. Plain text outside the tables should come through exactly as written, semicolons and spaces included.

When the parser meets a semicolon token, it currently acts only in the branch where the semicolon ends a paragraph style entry, calling AddParagraphStyle. In every other case the token is ignored, so a ";" in body text disappears. I want a plain else branch that passes m_token to ProcessText, so outside the tables the semicolon is treated like any other text. Text handling then goes through TrimLeadingSpace. That method keeps the text unchanged when m_previousToken is "}" or the tokenizer state c_Q60 equals c_R1A.D, and strips the leading space in every other state. That is too eager here: the space after a semicolon, for example, can be cut. The meaning of these enum values is unclear, but C is probably the state in which a control word's delimiter space should be eaten.

So I am reversing the check: trim only when c_Q60 is c_R1A.C, and keep the text for every other state. I prefer this to adding the semicolon state as one more exception, because it names the single case where trimming is right. The risk is that some state other than D that used to be trimmed now keeps a space, and I should check which states the enum holds. Tests should cover "a; b" in body text coming out with both the semicolon and the space, and a style table that still registers its styles with no stray semicolons. They should also check that a control word followed by text still loses its delimiter space.